The purchase-verification endpoint calls the billing-history and audit services with argument names that no longer match those services, so the project probably does not build. Verified store purchases must keep being recorded in payment history, and rejected ones audited, with the same values.

When a store receipt is rejected, the controller calls `_audit.LogAnomalyAsync(..., userId: userId)`. After approval it calls `_billingHistory.RecordPaymentAsync` with `gateway`, `referencia`, `valor`, `origem` and `dataPagamento`. The webhook callers are moving to one naming scheme: `usuarioId`, `provider`, `providerPaymentId`, `valorBruto`, `moeda`, `metodoPagamento`, `pagoEm`. So these named arguments bind to nothing, and C# rejects them at compile time. The other arguments in these calls, `usuarioId`, `billId`, `status`, `moeda` and `metodoPagamento`, already fit. I still need to confirm that the audit method's parameter is `usuarioId`.

The fix is to rename the arguments. Switching to positional arguments would be fragile with so many optional parameters of similar types. The provider goes to `provider`, the order id to `providerPaymentId`, `valorReal` to `valorBruto`, and `DateTime.UtcNow` to `pagoEm`. The old `origem: "verify_purchase"` has no direct counterpart. I think it fits best in `providerRawType`, because `statusDetail` holds webhook event detail, but I need to check that this parameter exists.

A test should check that an approved Apple or Google receipt stores a payment row with the order id, the real value, "approved" status, BRL currency and the right `iap_*` method.